When the player gets within 6 units of the chasing enemy in this chase scene, the enemy should speed up a little for two seconds and then return to its normal pace. Today it speeds up over and over while the player stays close. Its animation speed never comes back down. The enemy becomes unbeatable and its animation drifts out of sync with its movement.

Right now Update checks whether difference is <= 6. If it is, it calls StartCoroutine(Acceleration(2f)) and right away StopCoroutine(Acceleration(2f)). The stop call builds a fresh enumerator, so it never stops the coroutine that was just started. The result is a new coroutine every frame while the player is close, each adding 0.2 to vitesseTransform and vitesseAnim. After two seconds each one resets vitesseTransform to 4f, but vitesseAnim is never reset, so it keeps growing.

Keeping a Coroutine handle and stopping it would not work here, because stopping it skips the reset. A bool, accelerationEnCours, is simpler. It is set when the coroutine begins and cleared after the reset, and Update only starts a boost when the flag is false. At the end of the wait the coroutine restores both speeds to the values from Start: 4f for movement and 2f for the animation. If the player is still close once it ends, a new boost starts, so the speed stays near 4.2 and does not climb. A test should put the player close, run about 100 frames, and check that the enemy covered roughly 4.2 speed per frame rather than a growing total.